The cursor handlers on the scope view compute the cursor time into a throwaway local and then copy it into the time_Cursor1 or time_Cursor2 field before using it. The same pattern of single-use temporaries appears in a few other places around the project. It adds noise and makes the code harder to follow. The wanted outcome is that these are simplified, with the cursor time, delta and reciprocal readouts behaving exactly as they do now.

In both cursor handlers, the mouse X position is turned into time as e.XPosition * 200.0 / 1000000, multiplied by times_mutiple. That value goes into a local named temp, is copied into time_Cursor1 or time_Cursor2, and temp is then formatted into time_sec_tb. The local does no work. I can assign the expression straight to the field and format the field with "{0:#,0.##}". Both hold the same double, so the text comes out the same. The delta and the 1/(time_Cursor2 - time_Cursor1) readouts already read the fields, so they stay as they are. That includes the equality guard that avoids dividing by zero.

I am keeping the field rather than keeping the local and dropping the field, because the delta and reciprocal code in each handler reads both cursor fields. The same kind of tidy-up fits elsewhere. The FaultList byte can be declared where it is assigned. The LED lookups can go straight into ledArray. The copy of braw_len_tmp_disable_scope_data can be dropped, which only holds if nothing changes that variable between the copy and its uses, so I need to check that. rData can be passed directly to A2116_to_A211F_Process. No behaviour should change. A quick check that a given XPosition and times_mutiple still show the same time, delta, and "INF" for equal cursors is enough.